When the last row of an export fails during preparation, the rows already collected in the current batch are never sent. The error is logged, but that data is silently dropped. Every row that is prepared successfully should reach the API, whichever row fails, and an empty batch should never be sent.

Today the loop adds each prepared item to `iDBlist` inside a try block. The check that sends the batch (full at `_param.Davka`, or `iAktRecord` equal to `_data.Rows.Count`) sits inside that same try. When a row throws, the catch logs it with the "(2)" tag and the batch check is skipped for that iteration. A skipped check in the middle of the data is harmless, because the list did not grow and a later row triggers the flush. If the failing row is the last one, though, no later iteration exists, and the leftover items stay in the list unsent.

I will move the send check into a finally block so it runs for every row, including one that failed. This works even in sibling exporters whose catch ends in `continue`. Once it runs after a failure, the list can be empty: for example, when the last row fails right after a full batch has gone out, or when every row fails. So I will guard it with `iDBlist.Count > 0`. The "(3)" send handling and the `Clear` stay as they are. The same batching pattern appears in other exporters in this namespace, and they need the same change. Tests should check three cases: the last row throws and the earlier partial batch is still posted; every row throws and nothing is posted; a failure in the middle of the data leaves the batch boundaries unchanged.